Two bugs need test coverage. Clicking a note in the pause notebook opens the note before the one whose thumbnail was clicked. Choosing "Back to Main Menu" leaves the pause window active, so the next scene stays frozen. The tests should catch both.

In PauseGUI, each notebook slot draws thumbnail notepics[i+1], but clicking it calls ShowNote.ShowNoteByTexture(notepics[i]), so every note opens one behind. The "Back to Main Menu" button loads "Start Menu" without calling HideWindow(), so pause state probably carries into the new level. The pause code is being fixed to open the texture the slot draws and to hide the window first. My job here is the tests.

The current note test only asserts that the Label text is non-null, which passes whichever texture opens. I'll assert it equals "note01" so the off-by-one is pinned. In the quit/main-menu test, after the expected events, I'll click at (650, 480), run one Engine.Frame(), and assert Program.pickup.eulerAngles is not "(0, 0, 0)". The point is that the scene animates again once the menu is left. This probably relies on HideWindow undoing the pause, which still needs a check. A stricter check on time scale could work, but the rotation shows what the player actually sees.